The time-keeping reason-type helpers, and the business-layer classes around them, are full of redundant casts. Table and column lookups write (int) in front of constants that probably are integers already. Yes/no flag checks cast enumYesNo.Yes to int. Elsewhere there are (double), (Int32), (string) and (DataRow) casts on values that already have that type. The casts add noise and make it harder to see which conversions actually matter. I want them gone across the business layer. The result must compile the same way and behave exactly as before: same tables, same columns, same comparisons and same return values.

Every helper in this class reaches the reason-type table the same way: DataSet.Tables indexed by (int)enumHRM_Tables.Name.Hr_Reason_Type. The GETID_* and GetID_* methods scan the rows and skip deleted ones. The LEAVE_* and Reason_Is_BreakTime methods call Rows.Find with the reason ID. IsHoliday scans the rows of Hr_Time_Holiday_Factor instead, without Rows.Find. The flag checks compare Convert.ToInt16(row[...]) against (int)enumYesNo.Yes. FN_SAVE copies shift columns into row_old by name, reading the source by ordinal through (int)enumHRM_Tables.Hr_Time_Work_Tmp.* members. The logic is sound. The problem is that nearly every line carries a cast that probably does nothing.

Before I strip the casts, I have to be sure they really are redundant, because that is not automatic. If enumHRM_Tables.Name, Hr_Time_Work_Tmp and enumYesNo were true C# enums, the casts would be required. DataTableCollection and DataRow indexers take an int or a string, and an enum member does not convert to int implicitly. Removing the cast would then fail to compile. So I need to confirm that these names are integer constants, most likely const int fields in static classes despite the enum-like naming. In that case (int) on an int is a no-op. The short-to-int comparison in the flag checks also compiles without help, because the short is widened to int just as it was before. If any of them turns out to be a real enum, I either leave its casts alone or convert that type first.

I prefer a plain cast cleanup over the other options the code suggests. One option is to switch these lookups to string table names, as the event lookup elsewhere already does with "HR_TIME_WORK_EVENT". Another is to pull the repeated reason-type scan into one shared helper. Either would change how tables are resolved, or how the methods are structured, and both deserve their own review. Keeping this purely syntactic means each line resolves to the same integer index and the same comparison as before. A reviewer can then check it mechanically.

Behaviour around the edge cases stays exactly as it is, and I leave the comments alone. Deleted rows are still skipped. Rows.Find still needs a primary key and returns null for unknown IDs. A DBNull flag or Breaktime still makes Convert throw. An empty leave_reason_id still short-circuits to false where the Length guard exists, and a null ID still throws at that guard. IsHoliday keeps its inclusive bounds. In FN_SAVE the ordinal reads still depend on the Hr_Time_Work_Tmp constants matching the source table's column order. Dropping a cast does not change that dependency.

The same sweep continues across the rest of the layer, with the same rule: only remove casts that convert a value to the type it already has. That covers the (double)i passed to AddDays, where int widens implicitly. It covers the (Int32) on integer literals and the (int)0 on the other side of a != comparison in the building equipment constructors. It covers the (DataRow) cast on Rows[0], which already returns DataRow, and the (string)("...") around string literals in the salary base constructors and LoadFields. Where removing a cast could change overload resolution, I stop and check before touching it.

Testing mostly means a clean build, since the compiler enforces that every removed cast was an identity or implicit widening conversion. Beyond that, a test should pin down a few things. Each GETID_* and GetID_* method returns the same ID for a seeded reason-type table that includes a deleted row. The LEAVE_* flag checks return true only when the column holds the Yes value. Reason_Is_BreakTime returns 0 for an unknown ID. FN_SAVE copies every shift column to the expected named target.